Signer validation results in the CMS verification code are carried in a flags enum with a transfer-oriented name. That misleads anyone reading or handling verification outcomes. Results should use a flags type named for signature validation problems, so merged and single-signer states clearly report signature problems.

ValidationState keeps its accumulated problems in a field typed as TransferFlags. It exposes them through Flags and adds them with AddFlag. When merging a child result that is not Valid, it ORs in TransferFlags.Invalid. The values used here and by SignerInfo.VerifyWithOptions are Invalid, UnsupportedHashAlgorithm, WrongContentType, BadSignature and ErrorBuildChain. These are signer-verification outcomes, so the type name doesn't fit. I'm introducing a dedicated long-backed [Flags] enum, SignatureValidationStatus. It has Invalid=1, BadSignature=2, WrongContentType=4, ErrorBuildChain=8, UnsupportedHashAlgorithm=0x10, UnsupportedKeyAlgorithm=0x20 and WrongUsage=0x40. I'm switching the field, the property, AddFlag and the merge to it.

The "no flags means success" check compares _flags to 0, and that still works with the new enum. SignerInfo's AddFlag calls must move to the new member names. Any other consumers of Flags, and any remaining TransferFlags references, still need a look. A test should pin down three things: a bad digest yields BadSignature alone, a wrong content type is recorded while checking continues, and merging an invalid result sets Invalid.